The mission-clear reward item still uses the old upper-case member names of the item use-type and icon-background enums, which are being changed to PascalCase across the menu code. The material names should also match their localization keys. Until this file follows, it is out of step with the rest of the menu code. What should not change is how rewards look and act: the labels for general, weapon and bike materials, which rewards show the detail button, and the plain background used for Gil and Gem rewards.

This class uses `ItemUseType` in two places. For Ingredient rewards it switches on the use type to pick a localized label. In the detail-button logic it keeps the button for general, weapon and bike materials and hides it for every other type. It also uses `IconBackground.NORMAL` in two spots for Gil and Gem rewards: where the rarity object is destroyed and the background sprite is set, and in the method that returns the background sprite name. The enum members are being renamed project-wide, and sibling screens are moving to `GameEnum.Item.Material`, `Bike` and `Weapon` at the same time, so these references have to follow.

The new material names are `MaterialGeneral`, `MaterialWeapon` and `MaterialBike`. They line up with the keys the code already looks up, such as `Label_Enum_ItemUseType_MaterialWeapon`, where the old plural `MATERIAL_WEAPONS` did not. So the localization strings need no change. `MATERIA_MATERIAL` is not being renamed here. I'm leaving it as it is, but I still need to confirm the enum keeps that member. For Gil and Gem the old generic "normal" background becomes `NormalRarity1`. These currencies carry no rarity of their own, so a fixed lowest-rarity normal frame is the right choice. Passing some item rarity through the other overload would not fit. I need to check that `MenuHelper.getIconBgSpriteName` maps `NormalRarity1` to the same sprite `NORMAL` gave, or the currency icons will change appearance.

Both Gil/Gem paths have to change together so the initial setup and the getter agree. A test should check three things. Gil and Gem rewards resolve to the same background sprite as before and still lose their rarity marker. Each of the three material use types yields its own label. The detail button stays visible only for those three types and is hidden for all others.